The client proxy classes have a recurring pattern of dead allocations. A response object is created with new and then immediately overwritten by the result of a deserialize call. Elsewhere, locals are set to string.Empty or an empty dictionary and then reassigned on the next line. In a couple of places a response is read into a variable that nothing ever uses. This clutters the code, trips static-analysis warnings about unused assignments, and makes readers wonder whether the throwaway instance matters. We want these assignments gone across the proxy files, with no change in behaviour.

In this file the delivery code follows the same pattern four times. The job status path builds an empty JobStatusResponse and then overwrites it with the result of CommonFunctions.DeserializeObject. The job detail path does the same with JobDetailResponse and DataContractDeserializeObject. The two download branches each build a DeliveryResponse that the deserialized one replaces. The method that takes jobDetailResponse also declares fileType and isZip as string.Empty and locationNames as a fresh Dictionary, then sets all three from the response's FileType, IsZip and Detail. None of the first values is ever read, so each initialisation is a wasted allocation and noise for a reader.

The fix is to declare each variable at the point where it gets its real value: one cast-and-assign per response, and three direct declarations from jobDetailResponse. I prefer this to other options the code might suggest. I could leave the initial objects as a null-safety fallback, but they never serve that role, since the assignment replaces them regardless of what the deserializer returns. If it returns null, the variable is null either way. That is worth keeping in mind: the DeliveryResponse branch that checks response != null still needs that check and keeps it. The branches that read docstatus.Status or response.DocumentName straight away behave exactly as before if the result is null. Cleaning this up neither adds nor removes a null risk.

The same clean-up applies to the other proxy files. The token method has a TokenResponseData that is built and then replaced; a comment already notes this. The DUI template method has a DUITemplateResponse and the version-management calls have VcmResponse and LsaVcmResponse, all with the same shape. One method calls ServiceCall, then copies Output into a local string only on a 200 status, and never uses that string. The method returns true in every case, so I keep the call for its side effects and exceptions and drop the local and the status check. Along with them goes the comment about the response being read only on a 200 status, which would no longer describe anything. Another method declares a response string it never touches, and that goes too. The remaining proxy classes probably contain more instances, so they still need a look.

There are a few things to watch while editing. I must keep the exact deserializer each site uses, DeserializeObject in some places and DataContractDeserializeObject in others. I must keep the casts unchanged. I must not move the new declarations out of their try blocks or conditionals, because the catch blocks depend on where exceptions are thrown.

Since behaviour should be identical, tests should pin down the existing results. A valid status payload should still yield its Status. A detail response should still feed Detail, IsZip and FileType into the download logic. A null deserialization in the guarded download branch should still skip the work. The preference-update method should still return true whatever status code comes back.